When loading several repeated XML elements, extraiXML reads each child field from the wrong element if an earlier occurrence leaves that child out. Each record should take its values only from its own occurrence, so that an optional field missing in one element does not move data into another.

Right now extraiXML passes node + "/inicioAuto", node + "/instrucao" and so on, each with the same index, to the Utils.XMLextraiX helpers. Those helpers probably select every match of the whole path and take the index-th one. So the index counts child matches across all occurrences of node, not occurrences of node itself. If the first element has no imagem, then the second element's imagem becomes match zero and is read for the wrong record, and every later record shifts by one.

I want to keep the helpers as they are and not rewrite each call. At the top of the method I wrap the node expression as "(node)[index+1]" and set index to 0. That way every child path is resolved under that single occurrence. XPath positions start at 1, so index + 1 maps the 0-based index onto it. The parentheses matter because node may already be a path, and they make the predicate count over the whole node-set and not per parent. Setting index to 0 then picks the lone child match. The summary comment also needs rewording. A test should build two occurrences, with a child present only in the second, and check that index 0 falls back to its default while index 1 gets its own value.